Building a data manager from an SQLite connection that is already open breaks it. This matters most for an in-memory database, where the tables the caller has already created should stay visible through the manager. An already-open connection should be used as it is. The SQL Server manager should do the same.

Today the SQLiteDataManager constructor calls Open() unconditionally, and its comment says so on purpose, so that every constructor path leaves the manager open. The SQL Server manager's constructor also calls Open() with no check. When the caller hands over an SQLiteConnection that is already open, calling Open() again on it probably throws. If the base Open() instead closes and reopens the connection, an in-memory database is lost, because ":memory:" lives only as long as that connection. Either way the caller's tables would not show up. I need to confirm which of the two actually happens in the base class.

The smallest fix is to call Open() only when ICon.State is not ConnectionState.Open, in both constructors. That keeps the promise that the manager is open after construction and leaves a live connection untouched. I also need to rewrite the SQLite comment so it matches the new behaviour. For the test, I open an in-memory connection, create table T, build the manager through DbDataManager.GetDbDataManager, and assert that GetAllUserTableNames contains "T". The test then closes the manager.